Report editing in the web reports module does not work yet: the editor pages, saving filled feedback reports for a document, reading them back by link, and writing signatures after a printed document's text are unavailable in the MKS build. The two report-editing controllers need what they depend on to be resolvable, so users can open, edit and save reports for documents.

The module already registers the report settings adapter, the business period provider, the PDF service and the captcha and stamp generators. Nothing is registered yet for report editing, so the controllers that take the edit model, the help model, the view renderer, the archiver and the images loader cannot be built. The new ReportEditModel works through an IProxy<ReportEditAdapter>. ReportHelpModel implements IReportHelpModel over the sign list adapter. RazorViewRenderer implements IRazorViewRenderer by opening books in editor sessions rather than rendering Razor views. I register the adapter per lifetime scope like the others. The two models stay transient, since ReportEditModel holds per-request state (ReportNames, DocumentCode, Mode). The renderer holds no fields, so it can be a single instance. The help model goes in under its interface.

The zip archiver and the images loader may already be supplied by the web core or another module. So I guard them with IfNotRegistered, as the settings adapter is guarded, instead of overriding. The archiver has a long namespaced name that I spell out fully. Whether the proxies for ReportEditAdapter and ReportSignListAdapter resolve from the existing proxy registration still needs a look. A container test should resolve both controllers and check that the models come back as new instances each time while the renderer is shared.